The V3-to-V4 conversion code is full of casts that do nothing. The clearest cases are `(byte)` on stage ids and `(uint)` on every `Calidad` assignment when copying elements between entornos. They make the mapping harder to read and trigger redundant-cast warnings. Similar leftovers exist in the neighbouring conversion utilities.

I want these conversions cleaned up so that each assignment states only what it needs. The migrated data must be exactly the same as today: same ids, same quality values, same rows. The only goal is code that is easier to review and maintain.

Today the migration code builds V4 objects from V3 typed dataset rows. Two assignments get a cast that looks redundant. One is the stage entry added to `an.EtapaFK`, whose `Id` is set from `(byte)dr.id`. The other is every element-like object (the ones with `AlmacenFK`, `CombustibleFK`, `EnergiaFK`, `VehiculoFK`, plus the plain ones), where `Calidad` comes from `(uint)dr.calidad`. Those objects already copy `Coste` and `IduCoste` straight across without a cast. So the rows probably already expose `calidad` and `id` in a type the target accepts, and the cast only adds noise.

The cause is that these casts were most likely written when the source columns had a different or wider type. They survived after the schema or the row types lined up. The same pattern shows up in the sibling files: an `(int)` on `Rows.Count`, an `(int)` on `id_agregado`, and several `(short)` casts on `idu_*` columns. So I'm treating this as a consistent cleanup of no-op conversions, not a one-off.

I'll drop only the casts that are truly identity or implicit widening. The compiler enforces the boundary for me. If `dr.calidad` or `dr.id` were a type that needs narrowing to reach the target, removing the cast would fail to build rather than silently change anything. If the change compiles, the source type converts implicitly to the target, but the values can still differ if the removed cast narrowed below the target type. The one thing to confirm per column is that the conversion is identity or lossless widening. An unsigned-to-signed change or a change in width can compile and show up as a quiet difference in values, not as a build error.

Some casts must stay:
- `(ushort)dr.id` on `IdElemento`, which is probably a real narrowing.
- `(ushort)dr.idt_coste` inside the nullable conditional, where the cast also fixes the type of the `?:` expression against `null`.
- The `(short)` casts on `idu_cantidad_ua` and `idu_adicional_cantidad_ua` in the sibling code.

I'm leaving all of those alone; removing one there could change the expression type or fail to compile. For the sibling files, I still need to check each typed dataset column before removing its cast. I shouldn't assume the pattern holds for all of them.

For verification, the first check is a clean build with no new errors, since a removal that needs narrowing fails there. Beyond that, a conversion test on a representative V3 source should confirm that the stage ids and `Calidad` values in the V4 output match what the current code produces. It should include an extreme quality value and the highest stage id present, so a change in signedness or width cannot slip through. Row counts per table should also stay identical. This matters most for the reverse loop in the user-row cleanup that uses `Rows.Count - 1`.